The ribbon class holds its open Settings, Help and About windows in public fields named `_f2`, `_f3` and `_f4`. These names say nothing about which window they hold, so the click handlers, the unset methods and the tests are hard to read. The fields should have names that match their windows. Behaviour should not change: one instance of each window at a time, and a fresh one after it closes.

Each ribbon button handler checks its field for null, creates the form if needed and calls `Show()`. `unsetSettings`, `unsetHelp` and `unsetAbout` null the field again, probably when the form closes. `_f2`, `_f3` and `_f4` look like numbered designer defaults, so a reader has to check the handler to learn which is which. Renaming them to `_settingsForm`, `_helpForm` and `_aboutForm` fixes that. I could make the fields private while I'm here, but they are public and the tests reach into them, and the forms probably call the unset methods from outside. So I keep their access as it is and do only the rename.

Other code touches these fields. The tests set `Ribbon._f2.txtReporterEmail` directly. The theory passes the field names `"_f3"` and `"_f4"` as strings, probably for a reflection lookup. The compiler won't catch stale strings, so I update those `InlineData` values by hand. I also search the project for other uses, including the forms' close handlers. The tests should still show that saving settings nulls the settings field, and that each window reopens after it is closed.